When an Android player build asks for a symbols package, for example with the build command's --symbols option, the package does not end up next to the built APK or app bundle in the install path. Users who upload symbols to a crash service, or who keep them beside each release, have to go looking for it. After a normal (non-export) build, the symbols package should sit beside the built package, in its final versioned location. It should contain only the libraries the symbols choice keeps.

After the Gradle build, the task list runs CopyGradleBuildResult. It reads the GradleBuildResult array from the context, returns early if there is none, and then copies the packages to InstallPath. When there is one package it becomes the install path; per-architecture packages go inside it under their own names. The build program's output, AndroidPlayerBuildProgramOutput, can also carry a SymbolsPackage, but nothing in this step moves it, so it stays wherever the build program left it. The fix belongs in this post-Gradle copy step, which already knows the install path. I am renaming the task to CopyBuildOutputs and its progress name to "Copying the build outputs", since it now handles more than the Gradle packages. The runner registration needs the new name as well.

The symbols move has to come before the early return on a missing GradleBuildResult. If it came after, any build without Gradle results would silently skip it, including the Visual Studio branch, whose output I still need to check. I skip the move when the build program reports no symbols package, and when ExportAndroidProject is set, because an exported project has no final package to sit beside. The destination comes from FinalSymbolsPath in the context. I use File.Move with overwrite so that a rebuild replaces a stale package instead of failing. I still need to confirm that FinalSymbolsPath is set during initialization for every non-export build.

A test should build an APK with "--symbols public" and check two things. First, that Build-1.0-v1.symbols.zip lands beside Build.apk. Second, that it holds only the expected armeabi-v7a libraries, with the 7za delete of the excluded libraries recorded in the tools log. It should also check that an unknown choice such as "all" exits with code 1 and reports the choice.